In the HCM 6th lane-group computation, the through flow distributed across shared left/through/right lanes comes out wrong whenever left-turn lane equivalents exist. The per-lane through flow is underestimated and the resulting through volume is inflated. Shared-lane flows should be computed correctly so that lane assignment and reported through volume match the HCM method.

When computedLanesLeftETot is positive, the current code sets flowForThruLanesD to the combined through, left-equivalent and right-equivalent volume, times computedLanesLeftETot, divided by 2 plus the square of computedLanesLeftETot. The same value is then divided by computedLanesLeftETot to get leftSharedThruFlow and rightSharedThruFlow. Later, volThru is set to flowForThruLanesD multiplied by computedLanesLeftETot again. Squaring in the denominator and multiplying again at the end do not fit a plain proportional split. They distort both the shared flows and volThru. I am changing the denominator to 2 plus computedLanesLeftETot, so the flow is split over the through lanes plus the two shared sides. I am also making volThru the rounded flowForThruLanesD with no extra factor.

I am not compensating elsewhere, because the shared-flow comparisons that decide whether lanesLeft gets incremented should use the corrected per-lane values directly. A test should use a case with computedLanesLeftETot equal to 1, where the old and new denominators are the same, to check that nothing changes. It should use values above 1 to pin down both leftSharedThruFlow and the rounded volThru. The path where computedLanesLeftETot is not positive is outside this fix.